The Q64 quasi-periodic noise type cannot be used as it stands. It has no public way to be built from a set of wavelet descriptions, so its internal wavelet array is never filled. Its nested cubic wavelet also calls the cubic Hermite interpolation helper through older sampling names and parameter names, which probably no longer match that helper's API and stop the project from compiling. Callers should be able to create the noise from an array of wavelet attributes (amplitude and period each) and sample value and derivatives. Sampled results should stay the same.

QuasiPeriodicNoise holds a private CubicWavelet array, mWavelets. SampleValueAt starts from Real.Zero and probably adds up the contribution of each wavelet. Nothing visible in the type assigns mWavelets, so any sampling would walk a null array. The nested wavelet has four sampling entry points: SampleValueAt, SampleDerivativeAt, SampleSecondDerivativeAt, and the combined Sample. Each one calls PrepareArgs to get a local interpolation time, an interval length and the two ValueAndDerivative endpoints. It then calls CubicHermiteInterpolation.SampleValueAt, SampleDerivativeAt or SampleSecondDerivativeAt with the named arguments current, from, to and interval.

There are two needs. The first is a way to build the noise. I'll add a public constructor that takes a WaveletAttributes array, allocates mWavelets with the same length, and creates one CubicWavelet per entry from its Amplitude and Period. This assumes CubicWavelet has an (amplitude, period) constructor, which I should confirm. I'll keep the NoInlining attribute that every other member here carries, to match the file's style. I won't add a constructor that takes ready-made CubicWavelet instances, because the nested type is an internal detail, while amplitude and period are what callers actually know. The second need is that the interpolation helper's methods now appear to be InterpolateValue, InterpolateDerivative and InterpolateSecondDerivative, with parameters from, to, intervalValue and intervalLength. The old calls probably fail to compile against that helper. I'll change all six call sites to the new names and keep named arguments. The mapping is direct: current becomes intervalValue and interval becomes intervalLength. Named arguments guard against swapping the two Real parameters, now that their order has changed.

Around this, the build is being cleaned up in other places. Dead code moves into files that are left out of the build: the CatmullRomSplineHelper, and the float Mathf.BigEnough overload that forwards to a Power class that doesn't exist. Mathf becomes partial so that the overload can live apart from it. PropertyMetadataAttribute gains a constructor that sets its editable, display name, category and description fields, leaving mHideNested unset. None of that touches this file, but it suggests the goal is a project that compiles cleanly.

For edge cases: an empty attributes array gives an empty wavelet array, so SampleValueAt should return zero. A null array would throw when Length is read. I'm leaving that as is rather than inventing a policy, but it is worth noting. Zero or negative periods are CubicWavelet's concern and still need a look there. I also need to check that the argument order inside the new helper matches the old behaviour. If intervalValue and intervalLength were mixed up, everything would still compile but return wrong curves.

Tests should build the noise from a few attributes and check three things. SampleValueAt should equal the sum of each wavelet's value. SampleDerivativeAt should agree with a finite difference of values. The combined Sample should return exactly what the three separate calls return at the same time. A test with an empty array should give zero, and sampling at period boundaries should stay continuous.